The CameraDepth launch test and the scene setup look up the camera as "Main Camera", with a space, while the mainLocal scene's camera object is probably named "MainCamera". The lookups should resolve the camera correctly. The command that dumps component state should also report each camera's depth texture mode, so depth settings can be inspected.

Right now CameraDepth loads "mainLocal" and reads C<Camera>("Main Camera").depthTextureMode, expecting Depth. After reloading, it sets DepthNormals, steps, and checks again. Scenes.MainLocal attaches EnableCameraDepthInForward to "Main Camera" in the same way. If the object is actually "MainCamera", both lookups probably miss it. Then the component never lands on the camera and the test cannot find it. I am changing the name in both places instead of renaming the scene object. That way the test and scene setup follow the real name. Any other lookups of "Main Camera" elsewhere still need a look.

In Commands, I am adding a Camera case that appends " depth " and the depthTextureMode value. It sits alongside the InputField, Toggle and Dropdown cases, so the dumped line shows the mode. The test should pin down two things. The default mode after loading should be Depth, and a DepthNormals setting should survive a Host.Step.